Two problems exist in the call-state notification class. First, its text dump always prints the "Started … Connected …" line, even when neither time has been set, which clutters logs. Second, its copy routine leaves out the other party's company contact refs and all conference details (state ID, type, name, owner), so copies silently lose that data.

The summary builder checks `StartedAt != null || AnsweredAt != null` before it prints the timing line. These members are probably plain `DateTime` values and not nullable ones. If so, that comparison is always true, and the line appears for every call with `01/01/0001` timestamps. The intended meaning is "print only if at least one time is set", and for a non-nullable `DateTime` that means comparing against `default(DateTime)`. I keep the `||`, so a call that has started but not yet been answered still shows its start time. Making the properties nullable would also work, but it would change their type for every caller. The comparison fix stays local. I should confirm the declared types before relying on this.

The clone method builds a new instance with an object initializer. It stops at `CrmContactUrl`, so `OtherPartyCompanyContactRefs`, `ConferenceStateID`, `ConferenceType`, `ConferenceName` and `ConferenceOwner` are dropped. I add a trailing comma and assign all five. `OtherPartyCompanyContactRefs` is probably a reference type, so the copy shares it and does not deep-copy it, the same as the other members. A test should clone a fully populated instance and check every field. It should also check that a default instance's summary has no "Started" line.